The tests check only a few battle figures: the rival's cup loss and that one attack log entry exists. Nothing checks what that entry records. Nothing checks how the damage percent and stars follow from fallen buildings, or how a replay string is read back into troops and a length. A regression in the record format, the percent arithmetic or replay parsing would pass unnoticed, and attack logs and replays would go wrong. I want tests that hold these rules: the recorded attack's shape, percent and stars from building lives, and replay decoding.

The end-to-end battle test already plays an attack against a stored rival. Afterwards it asserts only that the rival's cup dropped by the amount taken and that `attackLog` has one entry. The entry's `recordData` and `recordFlag` are never read. The replay button works off that string, so a broken format would surface only when someone watches a replay. I'll extend that test. The record is one entry per soldier put down, each joined by '|', followed by a '<length>count' tail. So I'll assert that the string ends with ">" plus `down`. I'll cut it at the last '<', trim the trailing '|', split on '|' and expect `down` entries. The first entry should start "0_1_" and the last "1_1_", which are type and level as the scenario probably deploys them. I'll also check `recordFlag` is 1. Position and time vary from run to run, so I leave them alone.

The percent and star rules deserve a narrower test than a full scripted battle. `Battle.Init` fills `totalLifeDic` and `totalBuildingLifes` from the whole village, but I don't want a map loaded just to test arithmetic. So I'll build a `Battle` directly. I'll point `Engine.SaveFolder` at a fresh temp folder, call `Engine.Reset`, and set `Map.M_BattleMode`. Then I'll add the component to an inactive GameObject, so nothing wakes before its fields exist. By reflection I'll fill every public GameObject, UILabel and three-element UISprite[] field, and only then activate it. The two private totals I set by reflection too, through a small helper that names buildings "BattleLife_1" onward.

With lives 250, 100, 330 and 320, the total is 1000, so percents are easy to read. After the first building the label shows 25% and the first star is still unset. Its `spriteName` may be null there, so I compare with `?? ""`. After the second it shows 35%, the first star is "star_02" and the score star is "jiesuan05". Reporting the second building again, or an unknown "BattleLife_9", must leave 35%. That pins that a building counts once and that strangers are ignored. The third brings 68% and a second star, and the third star must still be unlit.

For replays I'll set `Map.ReplayBattleInfo` to a two-troop string. It keeps the trailing '|' before the '<12.500>2' tail, the way records are written. I'll then advance `PlayVideo` once, which should be enough for it to parse before it starts spawning. I'll assert the first entry's type, level, posIndex and time and the second's type, posIndex and time, and read the private `endTime_Replay` by reflection to expect 12.5. Time "0.000" must come back as 0 and "1.500" as 1.5, which also covers the float parsing.

The attack log's row also has to behave like a real prefab rather than a hand-built template. So the harness builder becomes a prefab setup registered under "Item_Emall". It fills an existing `Item_Emall` component's parts, and `EmallPanel` gets its row from `Resources.Load`, as the game does. That probably matters for the log flow the end-to-end test walks through, but I'll confirm nothing else still calls the old builder.

Each unit test needs its own save folder and an engine reset, so static state such as `Map.M_BattleMode` is set explicitly in every test and never inherited. Test ordering should then not matter.